Two helper methods in the JALTETRA.WAR.Helper namespace copy a value into a local variable only to use or return it on the next line. This is clutter that makes the file-creation and file-reading routines harder to scan. They should be tidied with no change in behavior.

The file-creation method copies pstrFileName into fullName and then passes fullName to File.Create. The reading method stores the result of File.ReadAllText in strFileContents and returns it right away. Neither local adds meaning, validation or a debugging hook, so I can pass pstrFileName straight to File.Create and return the ReadAllText result directly. That is the smallest edit. Renaming parameters or merging the two methods would widen the change for no benefit, so I am not doing either.

The try/catch blocks stay as they are, so exceptions from File.Create or ReadAllText are still caught the same way. The encoding lookup through PELNETOHelper.GetEncoding and its comment about opening the file twice stay too. Nothing outside these methods depends on the removed locals. Existing tests of creating a file and reading it back with the detected encoding should pass unchanged, and that is all a test needs to confirm.